Callers that save a recorded show as a movie have no dialog type of their own to ask for. They also cannot reset the save filter without supplying a new file name. I want intent-revealing types for "save recorded show as .avi" and "save as .avi or .mp4", plus a filter reset that can leave the name alone. This keeps the new recording-save code readable without duplicating dialog setup.

The Type enum lists the dialog kinds, including SaveSplitMedia and SaveMedia through SaveSlideToImage, and ends at ImageAnalyzer. The recorded-show save path needs the same filter behaviour as SaveFileAvi and SaveFileMedia, so I'll add AddSaveMovie and AddSaveMovieMp4 as aliases whose values equal those two members rather than as new distinct values. That way m_FilterItems lookups and anything that switches on the type already resolve them, and I don't register extra filter entries. The catch is that aliases share the underlying value. Enum.ToString or a switch with both labels would collide, so a switch must never list an alias next to its target. Code elsewhere that does this still needs a look.

ResetSaveFilter(int formatIndex, string newFileName) currently forces a name. I'll default newFileName to null so callers can reset only the filter position. The body then has to treat null as "keep the current name", which I still need to check inside the method. A test should confirm that the aliases equal their targets. It should also confirm that calling ResetSaveFilter(1) moves the filter to position 2 and leaves the file name unchanged.